This file imports two namespaces that it no longer uses, WindowsControlLibrary.SpecialControls.UserControl and WindowsControlLibrary.SpecialControls.Dialoge. Those stale imports tie it to library areas that are being reorganized across the solution. They should go so the file keeps compiling against the cleaned-up WindowsControlLibrary layout.

The file pulls in WindowsControlLibrary.SpecialControls.UserControl and WindowsControlLibrary.SpecialControls.Dialoge alongside the Einheiten and ProgressDialoge namespaces. Across the solution, imports are being realigned with the library's reorganization: Zephir.Globalization gives way to WindowsControlLibrary.Globalization, SpecialControls.Einheiten is added where it is needed, and leftover references such as Dialoge, Bildarchiv.Controls and ColoredListView are dropped. This file probably uses nothing from UserControl or Dialoge any more, so both usings can go. Keeping them risks a build break if those namespaces shrink or disappear, and it also muddies name lookup.

Removing the directives is simpler than adding aliases or fully qualified names, because nothing here should depend on them. I still need to confirm that no type in the file resolves only through those two namespaces, for example a dialog or user-control class. The check is a clean compile of this project with no new unresolved-type errors or ambiguity warnings. Behaviour does not change.